When a song moves from one section to the next, the transition that plays belongs to the section just entered, not to the one that just ended. A section's transition clip is meant to lead out of that section into the following one. As it stands, songs with distinct per-section transitions bridge the wrong way, so each transition should come from the section that has just finished.

In the song coroutine, the loop plays each variation of CurrentSection. Then it advances currentSectionIndex, wrapping to 0 after the last section so the song keeps cycling. Only after that does it look at CurrentSection.transitionToNext. Because CurrentSection reads the already-advanced index, the clip that gets set on both speakers and waited on is the new section's transition. Going from A to B plays B's "to A" clip. The existing comment even admits this. The fix is to capture the section before advancing and use its transitionToNext for the null check, for SetClip on both speakers and for the wait length. I could read the transition before moving the index instead. But keeping the capture right next to the advance keeps the wrap logic untouched. It also makes the wrap case come out right: the last section's transition leads into section 0.

A test should give each of two sections its own transition clip, run for a while, and record the order of clips on one speaker. Each transition should sit between a clip from its own section and a clip from the section it names. A section with no transition should still skip straight to the next section.